The weapon upgrade prop draw panel and the shop draw code identify draw modes and items through several overlapping sets of constants. The panel uses its own ad, once and ten draw types and its own ticket and diamond ids, while the shop draw manager and the equipment draw panel use other sets. Keeping these in step is fragile. A mismatch would quietly break ticket checks, red dots, ad counters or the reward shown after a draw. I want the panel to use the same draw types and item ids as the rest of the shop code, with no change in what players see.

Today the weapon upgrade prop panel passes DYDrawType.Ad, DYDrawType.Once and DYDrawType.Ten into every gShopDrawMgr call: CanAdDraw, CheckADCount, ADDraw, Draw, HasTickets, GetADDrawCount and its string variants, and GetDrawAdCd. It passes the same values to ShowRate and to DrawWeaponChipResultUI.ShowReward. For item lookups it reads DYResConstIds.TicketGun and DYResConstIds.Diamond. The manager is being moved to DataMgr.DrawType values such as OnceDrawWeaponUpgradeProp and TenDrawWeaponUpgradeProp, and to DrawEnum.Weapon for the guarantee counts. The equipment panel is moving to DataMgr.DrawType as well, and item lookups elsewhere are moving to DYSpecialItemIdConstVal. This panel would be the odd one out, still speaking a vocabulary the manager no longer switches on.

My fix is a direct substitution. Ad becomes AdDrawWeaponUpgradeProp, Once becomes OnceDrawWeaponUpgradeProp and Ten becomes TenDrawWeaponUpgradeProp. TicketGun becomes DYSpecialItemIdConstVal.WeaponUpgradePropTickets and Diamond becomes DYSpecialItemIdConstVal.Diamond. I considered keeping DYDrawType and mapping it to the manager's type inside the manager. That keeps two sources of truth, which is the very thing causing the drift, so I would rather delete the need for the mapping. The equipment panel casts to int at each call. Here I pass the enum value as is, which only works if the manager methods, ShowRate and ShowReward accept DataMgr.DrawType. I still need to check those signatures and adjust them if they take the old type.

The ticket id deserves care. The panel shows the held count over 1 or over 10 and the ticket icon from image_grow whenever HasTickets is true, and falls back to the diamond price otherwise. The manager's HasTickets now checks the weapon draw ticket through DrawEnum.Weapon. If WeaponUpgradePropTickets does not resolve to the same item the manager counts, the red dot and the displayed count could disagree. I need to confirm that it is the same item id TicketGun used to hold, and that Diamond maps to the same diamond item.

Behaviour should otherwise stay put. In the ad reward path ADDraw still runs before AllDrawReward is read, so the result view gets this draw's rewards. Only RefreshADText runs there, with the cooldown and m_img_rpTips picked up by Update on the next frame. The once draw still removes guide step 4 of DYGuidType.WeaponDraw before drawing. When CanAdDraw is false and CheckADCount also fails, the panel still broadcasts tip 5003. The progress pips in m_img_proBG still light up for indices below GetADDrawCount.

Beyond this file, every remaining reference to DYDrawType, DYResConstIds.TicketGun and the old DYDrawTypeConstVal values has to go. Once nothing uses them, the old constant sets can probably be retired. DrawWeaponChipResultUI and the rate popup also need to branch on the new values where they distinguish ad, once and ten draws. Otherwise the result screen could, for example, offer the wrong "draw again" cost.

A test should pin several things down. With one weapon upgrade prop ticket, the once button shows "1/1" and the ticket icon, and the ten button shows the diamond price from TenDrawWeaponUpgradePropDiamond. With ten tickets, both show tickets. An ad draw hands the ad draw type to ShowReward and moves the day counter. After the switch to DrawEnum.Weapon, the guarantee count reported by the manager matches the value it gave before for the same DrawWeaponUpgradePropCount.